When a label's height change fails partway, for example because one block reference sits on a locked layer, the error is silently swallowed. The caller's transaction then commits a partial set of new heights. The failure should be reported, and nothing should change.

Right now ChangeHeight_BlockReference in StructureSketch wraps its whole body in a bare catch that discards everything. If writing an attribute fails midway through the references, the caller never hears about it and goes on to commit its transaction. The drawing ends up half-updated, with some labels at the new height and others at the old one, and the user sees no message. The Wedge copy of the same method behaves the same way. The ALLATTRIBUTECHANGE command also isn't wrapped in HandleException, unlike the other commands.

I'll make the catch rethrow instead of swallowing. The exception then leaves the caller's using block before Commit, and the transaction ends without committing. I could delete the try entirely, but keeping it as a rethrow is a smaller change, and the two copies stay parallel. I'll also update the summary comment so it no longer promises that the caller still commits.

Once the exception propagates, it needs somewhere to be reported. So ALLATTRIBUTECHANGE has to go through HandleException like the other commands. Other callers of these methods probably also need a look, to confirm they don't commit in a finally or catch.

A test should lock the layer of one WedgeR_1 reference and run the command. It should assert two things: the locked-layer error text appears in the editor output, and the heights of the earlier Wedge_1 labels stay at their old value.